The portal client cannot read any reply whose error code is newer than maintenance. The server also reports codes for authentication failure, payment required, already updated, not found, only one status override possible, and patient account status updated. Any reply carrying one of these fails to deserialize, so the caller sees a broken call instead of a clear outcome. For example, a rejected sign-in surfaces as a generic error. The client should understand every code the server sends, so each one becomes a proper command result. The known response types for difficulty calculation and level generation should also resolve in the contract namespace the client uses.

Today `WCFResponse.ErrorCodes` stops at `MAINTENANCE = 8`. The doc comment on that member says it is the highest defined value and that a newer server code beyond it fails to deserialize until it is added here. The comment above the enum explains why: every member carries `EnumMember`, so values travel by member name. When the data contract serializer meets a name it does not know, the whole reply fails, not just the one field. The client therefore needs members named exactly as the server sends them. That is AUTHENTICATION, PAYMENT_REQUIRED, ALREADY_UPDATED, NOT_FOUND, ONLY_ONE_STATUS_OVERRIDE_POSSIBLE and PATIENT_ACCOUNT_STATUS_UPDATED, numbered 9 through 14 to continue the sequence. The names are what matter on the wire, so spelling must match character for character. I keep the numbers consistent with the server's order so casts and logs agree on both sides.

The "highest defined value" comment belongs on whichever member is last. I move it to PATIENT_ACCOUNT_STATUS_UPDATED and leave MAINTENANCE as a plain member with its value unchanged. I considered a fallback for unknown codes, but the enum is driven by `EnumMember` names and the existing comment already sets the expectation that new codes are added explicitly. I stay with that.

The `KnownType` attributes on `WCFResponse` point at `WCFCalculateDifficultyResponse` and `WCFGenerateLevelByDifficultyResponse` in `OBTENEX.Portal.Contract.AI.WCFContract`. The contract models are being gathered under `OBTENEX.Portal.Contract.WCFModels`, so these references need to point there. I still need to check that both classes really live in that namespace and carry the matching data contract name, and that nothing else still references the AI namespace.

Tests should pin down a few things. A failed reply with AUTHENTICATION or TOKEN_EXPIRED becomes a plain failure, a failed MAINTENANCE reply becomes a transient failure, and a successful reply is a success whatever its code. Ideally, a serialized reply carrying each new code name also round-trips.